The product detail page, which is built in code, shows reviews as a plain list of headings and has no loading indicator. It builds its error banner, its action button bindings and its visibility converters by itself, even though other code-built pages need the same pieces. The page should show each review as a full review card with its version, and clicking a card should still open the review in full. The page should show the same loading and error state as its sibling pages. Keeping this shared UI in one place means pages stop drifting apart.

Right now ProductDetailView builds its whole panel in code. At the top is an error status from CreateErrorStatus, bound to HasError through a VisibleWhenTrue converter. There is no loading state. Then comes an ActionButton with ten SetBinding calls that wire up the product title, license, launchability, ActionButtonData and its invoke, pause, resume, stop and remove commands, plus download progress. Reviews sit in a ListView with DisplayMemberPath set to Review.Heading, so the user only ever sees a heading line. ItemClick hands the clicked Review to ViewAllReviewsCommand. The view also has its own private VisibleWhenNotNullConverter. ElementPackDetailView has its own copy of the same action button wiring, which is how these pages drift apart.

ProductItemViews is already the home for shared code-built UI: VisibleWhenTrue, VisibleWhenNotNull, a page status, the section rows and CreateActionButton for cards. So I take the page status from ProductItemViews.CreatePageStatus(ViewModel), which gives the error and loading state in one piece. I switch the converters to the ProductItemViews ones and delete the private converter class. For the action button, CreateActionButton only assumed "ProductInfo" as the product's path. It now takes a productPath argument, so the detail page can pass "Product". Making a second helper just for pages would bring back the duplication I am trying to remove, so I keep one.

For reviews I use ReviewCard from Dorbeza.Controls.Store, created through ProductItemViews.CreateReviewCard. A ListView with a DisplayMemberPath cannot show a rich card. I would have to bolt a DataTemplate onto it, and ConfirmPurchaseModal is moving away from that XAML-string style of template. So I use an ItemsRepeater with an ElementFactory that calls a CreateReview method for each item. That method sets the card's DataContext to the review and sets MetaVersion from review.Version. Version may be null, so it falls back to an empty string. It sets ClickCommandParameter to the review and sends ReviewClicked to ViewModel.ViewAllReviewsCommand. An ItemsRepeater has no ItemClick, so the click has to come from the card itself. I also add CreateProductSupportItem for the support matrix, showing an icon from IconPath with IconHeight and IconPadding next to the name. That needs the Media.Imaging using. One risk is that new Uri(support.IconPath) throws on a relative or malformed path. I probably need to check what form IconPath takes in the model.

There are edge cases. The ElementFactory creates one card per realized item, and the lambda on ReviewClicked captures ViewModel. If the repeater recycles elements, the DataContext and MetaVersion set once per item could go stale. It is worth checking whether ElementFactory reuses elements or always builds fresh ones. Nothing in the page depends on the removed ListView's selection behaviour, since SelectionMode was None. A review list that is empty or null just renders nothing in the repeater.

Other files move with this. ElementPackDetailView drops its hand-built title, partner link, action button and element ListView in favour of ProductItemViews helpers and the new Bind extension. ProductItemViews.Bind now accepts a null source, which means it binds to the DataContext, and it makes two-way bindings update on every property change. ConfirmPurchaseModal switches to ProductItemViews.VisibleWhenTrue. The card items in ProductItemViews also tag their action button with FirstRun.SetId. The using for Dorbeza.Controls is replaced by Dorbeza.Controls.Store here, so I need to confirm that nothing else in this file still needs the old namespace.

A test should check that the action button built with productPath "Product" binds ProductProperty to Product.Title and still reaches the ActionButtonData commands. It should check that clicking a review card runs ViewAllReviewsCommand with that same Review instance. It should check that a review without a version shows an empty meta version. And it should check that the page status shows on error and while loading.